In CollisionMask, the thin depth given to the four colliders that surround the active area is typed as the literal 0.01f four separate times. Nothing names it or explains it, and changing the depth means finding and editing every copy while hoping none is missed. The depth should be defined once, with a name, so the four colliders stay consistent. Their behaviour must stay exactly the same.

Right now the method that activates the mask sizes LeftCollider, RightCollider, TopCollider and BottomCollider to frame the region around activeAreaCenter with half-extent size. Each one is a Vector3 whose z component is the same bare 0.01f. The width and height calculations depend on _width, _height, size and activeAreaCenter, but the depth is a fixed constant written out four times. Elsewhere in the codebase there is a general pass replacing magic numbers with named constants, such as the 429 status, the 90-event page size and the -10f store depth. I want the same treatment here: a single private constant, kColliderDepth, declared as a const float of 0.01f on CollisionMask and used in all four size assignments.

I'm choosing a const over a serialized field because nothing points to wanting it tuned per instance, and a serialized field could be overridden in scenes or prefabs and silently change collision behaviour. The value has to stay exactly 0.01f so that hit-testing is unchanged. The localPosition assignments keep their 0f z values, since those are positions and not depth. No other code should need to change. A test only has to confirm that after activation each collider's size.z still equals 0.01f, and that the x and y values are computed as before.